The tutorial's character-text step does nothing when its stage begins. No dialog appears with the character's line, and nothing ends the stage. The step should show the character text named by the stage's string key, reuse an open dialog if there is one, and finish when the player clicks the dialog's button.

This command already has a block that calls panelView.Show(true, this.RegisterForButton), probably in OnPanelViewReady. But there is no OnEnterStage override to start the work, and RegisterForButton does not exist yet. So nothing fetches the text or the panel. In OnEnterStage I look up the CharacterTextTable entry through DataID.GetOrCreate on stage.StringKey. Then I ask PanelViewService for GetAnyOrCreatePanelViewDeferred with CharacterTextDialog and hand the result to OnPanelViewReady in Then. The push-panel command pushes a fresh panel onto the stack, but here an existing dialog should be reused rather than stacked.

RegisterForButton finds the object tagged PropertyNameDialogBox, takes its UI Button and adds OnClick as a listener. If nothing carries that tag, FindGameObjectWithTag returns null and this throws. Reusing a dialog also risks listeners piling up across stages, so I still need to check whether OnClick or teardown removes the listener. A test should pin down three things: the dialog shows the keyed text, one click finishes the stage exactly once, and entering a second stage with the dialog already open reuses it.